In the unit evolution tooltip, once a unit whose class is Etc or unknown has been shown, the class icon stays hidden for every unit shown later, even ones with a real class. The tooltip's scaled content should also reliably appear when a unit is set. Each unit should show its own correct class icon.

The class icon switch on eClassType picks a sprite name per class. For Etc and the default case it deactivates m_Class.gameObject and clears strSprite. When a sprite name is chosen, the code only sets m_Class.spriteName and m_Class.enabled = true. Re-enabling the component does nothing while its GameObject is inactive, so after one Etc unit the icon never comes back. The existing comment already says so. The fix is to reactivate the GameObject in the branch that assigns a sprite, next to the component enable. That way show and hide are symmetric and all state comes from the current unit. I'll update the comment to match.

In the setup path, after m_EvUnitInfo is assigned, I'll also activate m_Scale. Something elsewhere probably hides it, so the tooltip should turn it back on when it gets a unit.

A test should show an Etc unit, then a Mage or other typed unit, and check that the icon is active with the right sprite. It should also check that an Etc unit still hides the icon.